When the purchase module saves a purchase order, the order's total is not stored in tdPurchaseOrders: the OrderSum column is left empty. Anything that reads the sum from the order header, such as the printed purchase order's "Total" line, therefore sees nothing, even though the positions clearly add up to an amount. The sales side keeps its order sum, so purchase orders should too. A saved purchase order should carry its sum, quantity times price over its positions, so that reports and printouts show the right total without recomputing it.

Right now the save routine opens a transaction, fetches a new OrderID, and inserts the header row. That row carries the number, type, state, supplier, address, dates, division, currency and creation user and date. Then it loops over the positions to insert them. OrderSum is never written, so a freshly saved order has no sum. A printout or report that relies on the header value gets an empty total.

The simplest fix is to compute the sum before the header insert and pass it as one more parameter. That keeps the save to a single insert and avoids an UPDATE after the position loop. I compute it as the sum over oOrder.Positions of cProp("Quantity", 0) times cProp("Price", 0). This is how the sales order keeps it, and it matches the loader's PriceS (quantity × price). I use the raw Quantity, not the converted base quantity the loop computes from UnitConversion, because the price applies to the entered unit. Missing quantity or price counts as zero, and an order with no positions sums to zero.

Orders already in the database, or ones whose OrderSum is cleared, still have no value. So the loader should fill OrderSum from the total of PriceS when none is stored. That keeps printing correct for old rows too. A test should save an order with one position of 20 at 4.5 and check that the stored OrderSum is 90. It should also check that the print shows "Total Fr. 90.00", both as saved and after OrderSum is set to NULL.